Any signed-in user can currently recreate the analytic views of any questionnaire, even one they neither created nor were given access to. The action should refuse such users the same way the schedule action already does, so that only permitted users can trigger it.

Today `RecreateView` in `AnaliticsProController` has no authorization attribute and no per-questionnaire check. It reads `create_views.sql` from `App_Data` and rebuilds the views for whatever `id` it is given. I want it to follow the schedule action's rule. The caller must hold the "AnalyticsUser" policy. Within the questionnaire's `QuestionnaireAuthors` rows for `UserId`, they must be the creator or have `Full` or `Analytic` access, unless they are in the administrator role. Otherwise the action returns `Forbid()`.

Reusing that exact rule, rather than only checking for any author row, keeps the two actions consistent. It also keeps authors with lesser access levels out. The file needs usings for `Microsoft.AspNetCore.Authorization` and for the namespace holding `UserRolesKeys` and `QuestionnaireAccessLevel`, which is probably `Zenmeza.QuestionnaireStudioPro.Infrastructure`. The test has one user create the survey and a second user post the id. `Forbid` probably goes through the cookie access-denied path, so the test should expect a redirect whose location path is "/Home/Authorize".